Two methods in this data-access class open a SQL connection through objComCls.NewConnection() and never release it. The first passes DtItems as XML with @CCODE, @BrCode and @FCM_REF. The second, a deal save that takes @FCDL_REF, runs the same way. Under steady use, or whenever these calls fail, connections can pile up and exhaust the pool. Each connection should be released every time, whatever the outcome.

Both methods declare the SqlConnection inside the try block, assign it from objComCls.NewConnection(), build up cmd parameters and run the command. If an exception is thrown, the catch returns 0 and nothing disposes the connection. Whether the success path closes it explicitly falls in the part of each method I'm not rereading here, so I should check that. Either way, an exception path leaks the connection. Because the variable lives inside the try scope, a finally block can't see it. So I'll declare it as null before the try, assign it inside, and add a finally that disposes it when it isn't null. The null check matters because NewConnection itself may throw, and then con is never set.

I'm choosing the hoisted variable plus finally over wrapping the body in a using block. With finally, the existing try/catch and its "return 0" behaviour stay exactly as they are, and the edit stays small. Disposing an already-closed connection is harmless, so if the body closes it explicitly, that still works. The SqlCommand is not disposed either, but the connection is what holds pooled resources. The other methods in the class, such as FcDeleteApprove and FCDealSearchPopUp, may follow the same pattern and probably deserve the same review. A test should force the command to fail and confirm that the method still returns 0 and the connection ends up disposed. It should also confirm that a successful call returns its normal result.